Several Instantiate calls in the resource loading code cast their result with "as GameObject" even though the argument is already a GameObject, and a loading-bar helper casts an int to float before dividing. These casts are redundant noise. Tidy them away without changing behaviour.

In this file the character, vehicle and toy model paths each call GameObject.Instantiate on a prefab whose variable is typed as GameObject, then apply "as GameObject" to the result. The generic Instantiate overload returns the same type as its argument, so the cast does nothing. The safe "as" form also hides intent, because a reader might think a null result is possible from the conversion. I am dropping the cast in those three spots and not switching to an explicit cast, since no cast is needed at all. The objItemModel site elsewhere gets the same treatment. Its Resources.Load(...) as GameObject cast has to stay, because Load returns a plain Object.

The loading screen's (float)percent / 100f is also redundant, because dividing an int by a float literal already promotes the int. Nothing downstream needs to change. A test should confirm that the instantiated objects are still GameObjects set inactive and parented as before, and that the slider value for a given percent is unchanged.